The Rx window has no reliable way to reach the per-channel ChannelSettings objects behind its four channel buttons. They are declared as XAML resources, not named elements, so they get no fields in the code-behind. The code-behind needs direct, typed access to each channel's settings.

The four channel buttons, btn_ch1 through btn_ch4, carry ChannelSettings objects declared as resources in XAML under the keys channel1Settings through channel4Settings. Resources are not named elements, so the XAML compiler generates no fields for them. Any code in Rx that needs a channel's settings would have to look them up by string key each time. I want one typed field per channel, resolved once.

I'll add channel1 through channel4 as fields and fill them in the constructor right after InitializeComponent, because the resources only exist once the XAML is loaded. I'll do it before InitializePopup, since popup setup may well want the settings. I'm using FindResource on each button rather than TryFindResource, so a missing or renamed key throws immediately instead of leaving a null that fails later. The cast to ChannelSettings checks the type the same way. The lookup starts at each button and probably walks up the tree, so the keys could sit on the button or higher up; that placement still needs a look. A test should build Rx and confirm that each field is non-null and is the same instance the matching button's resource returns.